The daily setup password helper in the clock service uses unclear local names such as clockk, yearr, monthh, dayy, hourr and minutee. In a related service, date values are held in a variable whose name is a non-ASCII character. These names are hard to read, search for and review. I want readable, descriptive names in these spots with no change in behaviour, so the date handling is easier to follow and maintain.

GetDailyPassword casts the incoming BrirariaClocks.Device to BrirariaClocks.Clock and reads the device date and time as a string. If GetCalendarType reports Shamsi, it converts that value with Common.GetShamsiDate. It then splits the value into year, month, day, hour and minute through GetDateTimeItems using ref arguments, and passes those values with Int64.Parse(HardwareSerial) to ResourceDLLReader.GetSetupDailyPassword. Nothing here is broken. The trailing letters on the locals only make the code look like it has typos. I'll name the cast device shineClock so it stays distinct from the clock parameter, and drop the extra letters from the date parts. A local named year, month and so on could shadow a field or property of the same name in this class, so I still need to check that no such member is used in this method. The other service has the same readability problem, where the non-ASCII name holds a parsed date. I'll name it for what it holds there: clockDateTime for the hardware's clock value and recordDateTime for a dumped record's timestamp.

This is a rename only. The Shamsi branch, the parse of HardwareSerial that can throw, the mapping of zero or negative results to 0, the year-2000 check and the fallback formats all stay exactly as they are. The existing comments still hold and remain. A build plus any existing tests covering these paths are enough. If a test is added, it should pin down that the same device date, calendar type and serial give the same returned value before and after the rename.